In the island waypoint route search, the loop variables are misleadingly named. `lastIndex` and `otherIndex` hold `WayPoint` objects, not indices, so anyone reading the Dijkstra-style expansion has to stop and work out what they are. That slows down maintenance and debugging of pathfinding, for example when looking into the "No conntected waypoints" warning. The wanted outcome is clearer, accurate names for the route's current end waypoint and the neighbour being considered. Behaviour, logging output and results stay exactly as they are.

The search takes the first route off `routesTodo`, looks at its final element, and warns and skips if that element has no `connectedWaypoints`. Otherwise it extends the route with each neighbour. A route that hits `to` goes into `possibleRoutes`. A neighbour not yet in `distanceToNode` is recorded and queued, and a neighbour reached more cheaply than before has its distance updated and the route re-queued. The logic is fine. The names are the problem. `lastIndex` is the last `WayPoint` in `currentRoute`, and `otherIndex` is a neighbouring `WayPoint`. The word "Index" suggests an integer position, which clashes with uses like `lastIndex.id`, `lastIndex.name` and `otherIndex.id`.

I'll rename them to `lastWaypoint` and `nextWaypoint`. These match the element type and the direction of expansion, and they read naturally next to `currentRoute` and `newRoute`. I thought about `neighbour` for the loop variable, but `nextWaypoint` pairs better with `lastWaypoint` and describes what gets appended. The rename covers the null check, the warning message arguments, the `foreach`, the `Add` call, the target comparison, and every `distanceToNode` lookup and assignment in this block. The warning string literal itself, typo included, stays as it is, so log output is unchanged.

The scope is purely local, so nothing outside this block should need updating, though I'll check that no later lines in the same loop still refer to the old names. No new behaviour needs testing. An existing route-finding test, if there is one, should keep returning the same routes and logging the same warning when a waypoint has no connections.